When the IME is in native mode without Katakana and without FullShape, the mapped ImeMode comes out wrong. The half-width case should resolve to half-width hiragana, so Korean shows Hangul, rather than reusing the native-input slot. Otherwise the reported mode is incorrect for non-Japanese IMEs.

The conversion-to-ImeMode lookup first checks Katakana and picks between the full and half katakana entries. For native input without Katakana, it picks ImeNativeFullHiragana when FullShape is set. When FullShape is clear it picks ImeNativeInput. The comment calls that "slot 4" and notes that in the Japanese table both answers are Hiragana. That is why the bug stays hidden for Japanese. For other languages, especially Korean, the half-width native case should come from its own half-width hiragana entry. The sibling mapping in the other input library has the same flaw and gets the same fix there: full width reads index 4, half width reads index 5, which is Hangul in the Korean table.

The fix is to use ImeNativeHalfHiragana for the half-width branch and to correct the comment. Japanese results should not change, since both entries hold Hiragana there. I still need to confirm that ImeNativeHalfHiragana exists with the right index in every language table. A test should pin down that Native without FullShape yields Hangul for Korean and Hiragana for Japanese, and that the full-width and katakana results stay as they are.